The temperature cells in the record-building code carry explicit object casts in their conditional expressions, placed inconsistently across files. The code should read cleanly and uniformly, with no change in output: the temperature written when above -273, the cell null otherwise.

Today C9_TempretureWorking is set from a conditional that yields pipe.Temperature when it exceeds -273 and null otherwise. A cast to object on one branch lets the two branches agree on a type. The TORLALIA code does the same thing for C5_PipeTempreture, but casts the value branch instead. The casts are noise, and their differing placement makes identical logic look different. I want to drop them and let the conditional take its type from the cell it is assigned to. That depends on target-typed conditionals, which arrived in C# 9. So I probably need to confirm the project's language version allows them. I also need to confirm the indexer's element type is object.

If the target were double? or dynamic instead, the meaning could shift, so that is worth a look before relying on this. The -273 comparison and the null fallback stay as they are, so the observable result should not change. The other casts of this kind probably get the same treatment. A test should pin down three cases: a temperature above -273 lands in the cell as a double, a value of exactly -273 leaves the cell null, and anything below -273 also leaves it null.